Background MDX validation has two bugs. When Parse is called again while a validation thread is still starting, that thread can pick up the newer validation state instead of the state it was started for. Separately, when consecutive comment tokens are moved out of a parent's children, every other comment is skipped and left in the tree. Both lead to wrong validation results. Each validation run should work only on its own state, and all comments should be collected.

Today the thread is started on the parameterless DoValidate. DoValidate copies m_validateInfo into a local only once it begins running on the worker thread. A fresh Parse can replace m_validateInfo in the gap between thread.Start() and that read, so the copy is taken too late. The fix is to capture m_validateInfo into a local on the calling thread, before the thread starts, and pass it to a new DoValidate(ValidateInfo) overload through an anonymous delegate. I keep the parameterless DoValidate as a thin wrapper that forwards m_validateInfo, because other callers probably use it. That still needs a check. A test should start validation, replace the state right away, and confirm that ValidateComplete reports results for the original tokens.

The comment-extraction loop adds each comment to validateInfo.m_comments, sets its Parent to null, and calls parent.CollapseChildren(). That call probably compacts the list, shifting the next child into slot jj. The loop then advances jj, so a comment that directly follows another is not examined on this pass. Decrementing jj after the collapse makes the loop re-check that slot. This assumes CollapseChildren always removes the orphaned entry; if it didn't, the loop would spin forever, so I'll confirm that it does. A test with three or more adjacent comments should show them all moved to m_comments and none left among the parent's children.